UILerp animates position and size toward their targets at very different rates. With the same Speed, position settles quickly, but size creeps along about a hundred times slower. This makes combined move-and-resize transitions look broken. Both should converge at the same rate for a given Speed.

Right now the position update passes Speed * Time.deltaTime * 100 as the Lerp factor into Vector3.Lerp. The size update passes only Speed * Time.deltaTime into Vector2.Lerp. The existing comment even says so: at Speed 0.1 and 60 fps, position closes about 17% of its gap per frame, while size closes about 0.17%. Any element that moves and resizes at once finishes its move long before its resize. The fix is to apply the same ×100 scaling in the size path. I don't want to drop the scaling from position, because that would slow down every existing position animation and break tuned Speed values. Unlike size, position already feels right.

The tolerance checks against SizeTolerance and PositionTolerance stay as they are. Lerp clamps its factor, so a large Speed or a frame hitch just snaps to the target. I'll rewrite the comment to say both factors are scaled. Any inspector Speed values that were raised to make size animate acceptably probably need a look. A test should check that, for equal gaps and the same Speed and deltaTime, one update closes the same fraction of the gap for position and for size.